The message-type enum nested in GameManager has a meaningless name, `en`, so every `GameManager.ShowMessage` call site reads `GameManager.en.enType_Tip` or `GameManager.en.enType_Box`. It should carry a descriptive name so these calls are clear to readers across all game roots and lobby code.

Every caller of `GameManager.ShowMessage` picks a presentation style through a nested enum called `en`, with members `enType_Tip` and `enType_Box`. In UIGame14Root that happens twice: once when the sit-down response fails, where it shows `body.errmsg`, and once when the player cannot play the accepted cards. The name `en` says nothing about what the values mean. I'm renaming the enum to `MessageType` and keeping the member names, so only the qualifying type changes at each call.

Because the enum is nested inside GameManager, the rename breaks every reference at once. So I have to update all call sites in the same change: game roots, LobbyManager partials, Boot, the login and store pages, and the namespaced games that use the three-argument overload. I'm doing the rename outright, with no alias for the old name; C# has no neat type alias for a nested enum, and keeping both names defeats the point. There is no behaviour change to test. A full compile is the check, followed by a search to make sure no `GameManager.en.` references remain.